The fate (destiny) UI code names its list variables with an unclear `lanrerel` prefix, for example `_lanrerel_fateRole`, `_lanrerel_toPreviewEquip` and `_lanrerel_OwnedEquip`. The same prefix shows up in the out-parameter names of `FateEquipState.IsOwnedFateEquip`. Nobody reading the code can tell what the prefix means, and it does not match the `GetList_...` methods these values come from. Every such variable and parameter should be renamed so the name says it holds a list. Behaviour must stay exactly the same.

In this element class, `SetRoleDestinyLayout` gets the role list from `m_destiny.GetList_RoleWithShred()`. It stores the count in `iFateLength`, draws the first entry into `eFate.Root_Fate1`, and draws the second into `Root_Fate2` when the count is at least two. `SetEquipDestinyLayout` gets the equip list and shows only the first equip. Inside its icon callback, it fetches the owned pieces of that equip's group to choose between the "Text_BeEquipped" and "Text_CanEquip" hints, and it turns on "Text_More" plus a click handler when the list has more than one entry. All of this works. The one problem is that each of these lists carries the `lanrerel` prefix, which reads like noise.

The prefix is not limited to this file. The long-press role tip has near-copies of the same two layout methods. `RoleMainInGrowth` builds its `FateEquipState` array and red-dot check from `lanrerel_` locals. `FateEquipWindow` uses the prefix in its icon setup. `FateEquipState` has it in both `IsOwnedFateEquip` out parameters. `RoleDestiny` uses it in the builders behind `GetList_RoleWithShred` and `GetList_DestinyEquip`. The rename should cover all of these in one pass, so the codebase does not end up with a mix of old and new names. I'll search the whole project for any remaining occurrences.

I'm choosing `list` as the replacement because it matches the `GetList_` accessors and says plainly what the variable holds. I'll keep each file's existing style: the leading underscore on locals, explicit `List<...>` types here and `var` in the tip class. Switching to `var`, or rewriting the names from scratch, would turn a mechanical rename into a style debate. The `ilzt_Equip_TheSameGroup` parameter on `IsEquippedbyMasterRole` does not use the `lanrerel` prefix, so it is outside this task.

Some points need care. In `SetEquipDestinyLayout`, `_lanrerel_toPreviewEquip` is captured by the lambda passed to `OnSettingEquipIcon`, so the usage inside the closure must be renamed along with the declaration. `_lanrerel_OwnedEquip` is declared inside that callback and passed as an out argument, and both of those spots change together. The renamed `FateEquipState` parameters are part of a public signature. Positional callers are unaffected, but any caller that uses named arguments would break, so I'll check for `iOut_lanrerel_` at call sites. The existing assumptions stay as they are, including indexing `[0]` without an emptiness check. This work only renames.

No runtime behaviour changes, so there is no new logic to test. The checks are that the project compiles and that no `lanrerel` identifier remains anywhere. A quick look at the fate panels should confirm three things: role destinies still show one or two icons, the equip hints still appear under the same conditions, and "more" still opens the equip review when a destiny has several equips.